The GSI command parser accepts any integer as a word index or unit, even numbers that match no known value, so bad input slips through unnoticed. Unknown word indices and units should be rejected with a GSI command-interface error that gives the input and position.

Right now the word-index and unit parsers read an integer with GetIntValue and cast it straight to EGsiWordIndex or EGsiUnit inside a try block. In C# a cast from int to an enum never throws, so that try/catch never fires for an out-of-range number. Any integer becomes a "valid" enum value with no name, and later code gets a value it was never written to handle. I'll check each value with Enum.IsDefined before returning it. If it isn't defined, I'll throw CExceptionGsiCommandInterface with its own error code, the input and _position, so callers get the same kind of error as for other parse failures.

The catch that follows still needs a look. If it swallows exceptions or rethrows with a different code, my specific code would be lost, and that has to be settled. Tests should feed in a defined value, an undefined positive number and a negative number for both the word index and the unit. They should check that valid values come back unchanged and that undefined ones produce the command-interface exception at the right position.